When the setting screen shows values from a file or copy source and the display step fails, the live device values are not put back. DataRD stays holding the file values. A failed show should still leave the live data in place, as it does after a successful show.

Today the refresh swaps DataRD to the alternate source when RDFStat is _ReadFile, _NoneFile or _CopyData. It then runs ParaCheck, BlockShow and MoziShow. Only after those does it restore DataRD from DataTemporary and read the A1Flag and A2Flag values again. If any of the three display calls throws, control goes straight to the outer catch. The restore is skipped, so every later reader sees file values as if they were the device's own.

I want the restore and the flag re-read to sit in a finally around the three display calls. That way they run on every path, and it is the smallest way to keep the required order, with the restore coming before the flags are read. Restoring inside the outer catch instead would split the logic and would also fire for failures that happen before the swap. The test feeds a _ReadFile unit whose step-wait value is outside the wait list, which probably makes the show fail. It expects exactly one message, and it checks that DataRD for that key still holds the live 1234 afterwards.